The recent-file menus sometimes show paths in the wrong slots. An item can display one path, but clicking it opens a different file, because the click handler treats the item's number as the stored slot and the displayed order does not always match. The import recent-file list has a second problem. When its entries are cleared, the old items stay visible instead of disappearing. Both menus should show stored entry n in item n, hide empty slots, and reflect removals right away, so that what the user clicks is what gets opened.

GetRecentFile currently hides all four items and then, if RecentFile1 exists, fills item i+1 from row i of GetAllSettings, showing column 1 as the path. This assumes GetAllSettings returns the keys in stored order, RecentFile1 through RecentFile4. Probably it doesn't: the order it enumerates is not tied to the key names. The click handler uses the item index n as the slot, so the label and the action can drift apart. The code also relies on UBound of that array, which would include any unrelated values stored under the same section. GetRecentFile_Imp has the same ordering problem. It also resets its four items only inside the RecentImpFile1 check, so once that key is gone the stale entries stay on the menu.

The fix is to stop enumerating and read each slot by name. For n from 1 to 4, I read RecentFile<n> with GetSetting, put the result in item n, and make the item visible only when the text is non-empty. This holds even when there are gaps, for example slot 3 empty but slot 4 set, which the old row-count approach would have compacted. I could sort the GetAllSettings rows by key instead, but reading by name is shorter and matches how the click handler addresses slots. For the import list I move the reset loop outside the RecentImpFile1 check so it mirrors GetRecentFile. I keep the RecentFile1 / RecentImpFile1 guard, since an empty first slot then shows nothing, as GetRecentFile did before. The code that writes and shifts these keys probably needs a check that it really uses the names 1 to 4.

A test should store the four keys in a scrambled insertion order and confirm that item n shows RecentFile<n>. It should also leave a middle slot empty and confirm that item is hidden, and delete the import keys and confirm all four import items are hidden.